Report and interview code has casts that restate a type the value already has: section scores, the P4 description string, and the interview's person id. They add noise and hide which conversions actually matter. Remove them without changing any row's values or property types.

CreateSectionScores builds an anonymous object with five properties, SeccionA through SeccionE. Each one casts the dynamic p member to int?, passes it to cInt, and then casts the result to int again. Casting to int? gives the argument a static type, so the cInt call is bound at compile time. If cInt returns int, as its use here and the doc comment suggest, the outer cast does nothing. I need to confirm that return type first. If cInt returned a wider type, dropping the cast would change the property types that callers read through dynamic.

The same tidy-up covers the P4 branch, where desc is cast from an empty string literal, and the interview deletion code, where personId is cast from qry.id_persona. That last one is only safe if id_persona is a non-nullable int, so I'll check the entity. A test should show that all five section properties are still int, both for a null source value and for a present one.